Opening a request for an expert conclusion from the list of technical-estimation requests fails today. The list's edit form raises an error saying the form for this request type is not yet assembled, so staff cannot view or work on individual requests. We want the list to open a proper edit form for a selected request, with access to car information, stealing checks and insurance company lookup, so operators can process these requests like the other request types.

Right now the list window's EditForm property throws an InvalidOperationException with a message saying the edit form has not been built yet. Opening any row from the list therefore ends in that exception. The window already holds the car-info and stealing delegates, along with the operation, GIS GMP, register-operation and owner-edit factories. It has no way to reach insurance companies, and the edit form for this request type needs that lookup.

I'll have EditForm return a new EPGUTechnicalEstimationEditWinForm built from the car-info, stealing and insurance-company delegates. To get the insurance delegate, I'm adding an OpenInsuranceCompanyFormDelegate parameter to the constructor and storing it in a readonly field alongside the others. I'm adding it as the last parameter so the existing argument order stays intact. The alternative would be to create the insurance host form inside the window. I'm not doing that, because every other dependency here comes in through the constructor and the startup wiring builds each one as a HostForm factory. So in the startup composition I'm appending a factory that creates a HostForm<InsuranceCompany> titled "Страховые компании". I still need to check that the delegate type itself and EPGUTechnicalEstimationEditWinForm exist, with a matching constructor, and that every place that constructs this list window passes the new argument.

EditForm builds a fresh instance on every access rather than caching one, which fits how each opening should get a clean form. A test should confirm that reading EditForm no longer throws and returns an edit form wired with the three delegates. It should also confirm that the startup wiring resolves the list window with the insurance-company factory in place.